An LED widget that has several parameters attached still shows only the primary parameter's value. That makes it useless as a summary indicator, for example one that lights when any of several alarms is set or that reflects the highest of several readings. Users need to choose, in the designer under the Parameters category, how the attached values combine into the one the LED shows. The choices are maximum, minimum, average, sum, largest absolute value, logical AND and logical OR. The default of none keeps today's behaviour of showing the primary's value.

Today TeltaNexLEDBase takes the primary state variable from GetPrimarySV, returns early if it is null, and reads sv.UnitValue. It then walks the MinMaxItems by index until one matches. Any other items in _StateVariableItems are ignored, so a multi-parameter LED can't show an aggregate. The Foundation.VEQSelect enum already lists the operations I want, so I'll expose a ValueEquation property of that type. It defaults to none and sits in the Parameters category. I'm using the enum rather than the text-equation cache (ValueEquationAssem, which parses forms like "Max(P)"). An LED also needs And and Or, which that parser doesn't offer, and an enum is easier to pick in the property grid.

The new helper gathers UnitValue from every non-null item that has a non-null SV. If none qualify, it falls back to the primary's value. The numeric cases map directly to LINQ Max, Min, Average and Sum, plus Max with Math.Abs for MaxAbsValue. And returns 1 only when every value is non-zero, and Or returns 1 when any value is, so the result lines up with a two-state MinMaxItem list. Unknown cases and none return the primary's UnitValue, which keeps existing LEDs unchanged. The null-primary early return stays ahead of the helper, so the helper always gets a valid primary.

Tests should check that none gives the primary's value even when other items differ. They should check each aggregate over mixed values, including negatives for MaxAbsValue and zeros for And and Or. Null entries must be skipped. An LED with no usable items should fall back to the primary. I still need to look at whether derived LED classes read UnitValue directly elsewhere and should use the combined value too.